The 保険者 list module still calls the drawing helpers (draw四角形_グラデーション, draw直線, draw四角形_塗りつぶし, draw文字列) and the kana conversion To全角ひらがな as bare unqualified names. Other list modules, such as the 職員 list, already reach these helpers through the shared fc grouping. That leaves the codebase in a mixed state, and it makes it fragile to drop the old unqualified entry points. This module should resolve every such helper through the shared fc namespace. It should draw and search exactly as it does now, with no visible change.

Today m保険者リスト paints its rows, group headers, list header and footer by calling draw四角形_グラデーション, draw直線, draw四角形_塗りつぶし and draw文字列 without qualification. The kana-jump search also calls To全角ひらがな bare, on the first character of 保険者名かな, to match against yomi_kana. These names probably resolve through some imported module or global member today. The 職員 list already writes fc.gグラフィック関係.draw四角形_グラデーション and fc.gグラフィック関係.draw直線, so the qualified homes for these routines exist. My guess is that the aim is to route all call sites there so the unqualified access can eventually go away.

The plan is purely mechanical. Each drawing call becomes fc.gグラフィック関係.<same name>(same arguments), and the kana conversion becomes fc.s文字関係.To全角ひらがな. I'm not changing arguments, colours, coordinates, fonts or bold flags. In the group-header branch that means the gradient stays from (212,216,220) to (228,230,233), the underline stays (0,153,255) at width 1, and the title and detail text stay at x 10 and 60. The footer keeps its right-alignment: it measures "全保険者数：" plus the formatted count with the same Font SF it then passes to draw文字列. That depends on an overload of the qualified draw文字列 that takes a Font object instead of a font name and size. I need to confirm that overload exists under fc.gグラフィック関係 and not only on the old path.

I could add an Imports line for fc.gグラフィック関係 and leave the bodies untouched. That would be smaller, but it keeps the ambiguity the sibling modules are moving away from. If the old global definitions still exist while both are in scope, it could even produce ambiguous-name errors. Explicit qualification matches the style already used in m職員リスト and keeps each call's origin obvious, so I'll go that way.

The same sweep is worth doing across the related modules so they end up consistent. In m用具貸与リスト every drawing call needs qualifying, including the call that relies on optional parameters (draw文字列 with omitted font name and size). I have to check that the fc version has the same optional defaults, or that call won't compile. In m職員リスト the remaining bare draw文字列 calls need the same treatment, and some of those pass a brush-like value named ブラシ. The base class c一覧表示_基本クラス has date helpers (西暦YM_Int, 西暦YM_Int2Date月初, 当日, 月初, 西暦YMD) that move to fc.d日付関係, and its kana lookup moves to fc.s文字関係. I should grep the whole project for any leftover bare calls before trusting the build.

On edge cases, the kana search loop decrements FindID and exits at 0. Only the function reference changes, so behaviour there depends on fc.s文字関係.To全角ひらがな returning the same output as the old helper, for example for katakana or half-width input. If the two implementations differ at all, the jump target could shift, so I want to compare them. The same goes for the drawing routines' pixel output.

For testing, a compile is the main gate, since overload resolution is where this can break. Beyond that, a rendering check of the 保険者 list should show that header, footer, group rows and selected, unselected and hover row colours look identical to before. A test of the kana jump should confirm that a 保険者名かな starting with a given kana still lands on the same yomi_kana row index as before.